The database helper class's error/result string parameter is changing from `out` to `ref` on its query, non-query and transaction methods, probably so a method can leave the caller's value alone on some paths. This logic-layer class still passes that string with `out`, so it no longer builds against the helper. The role methods need to call the helper the new way while behaving exactly as before. Adding roles, editing and deleting them, reading them as XML or data, and the clear-and-reinsert transaction must all keep working, and their results and error text must still come back through OutParameter.

Today every helper call in this class passes its string by `out`. That covers ExecNonQuerySql for the single-row writes, ExecQuerySql for the "get all" and "get by id" reads, and ExecSQLTran for the batch that deletes every row and re-inserts them. The write paths treat one or more affected rows as success and only then copy errstr into OutParameter. The read paths copy errstr into OutParameter unconditionally, because that string carries the formatted result shaped by bXmlFormat and bWithSchema. The transaction path copies strErr into OutParameter when bResult is false. Once the helper takes `ref`, every one of these call sites stops compiling. I can't keep an `out` overload next to the new one, because C# won't overload on `ref` versus `out` alone. So each call site has to switch, and the other logic-layer classes that call ExecNonQuerySql, ExecQuerySql, ExecSQLTran, CountNum, GetDataSet and the ExecQuerySqlLocal variants have to switch as well.

With `ref`, the argument must be definitely assigned before the call. strErr in the transaction method is already initialised to an empty string. I still need to check how errstr is declared in the other methods, and initialise it wherever it isn't, or the build fails on an unassigned local. The initial value now also matters at run time. If the helper doesn't write the string on some path, the caller's starting value flows straight into OutParameter on the read paths. An empty string is the sensible starting value, and null is not.

The logic itself doesn't move. The success threshold stays at one or more rows, and the write methods still set OutParameter only on success. The transaction still commits the delete and all inserts together, so a duplicate id rolls back the clear as well. A test should confirm three things: a role query still returns its data through OutParameter in both XML and non-XML modes; an insert or update that affects a row returns true; and a failing transaction returns false with the helper's error text in OutParameter.